When the config file holds a malformed proxy line, such as a port that is not a number, the config loader throws before it closes the file. The config file then stays locked until the reader is garbage-collected. The file should be let go whether or not parsing succeeds.

Right now the loader opens config.txt with a StreamReader and reads the first line into SERVER. It then splits each non-empty line on tabs, and for every line with three fields it builds a WebProxy from int.Parse of the third field. file.Close() is only reached when everything before it succeeds. If int.Parse throws on a bad port, the reader is never closed, and the next read of the file, or an edit to it, can run into a held handle. The parsing itself is not what I want to change. A broken config may well deserve to surface as an exception, so the exception should still propagate and only the reader must be released.

I could switch to a using block, but that would mean rewriting the declaration. A try/finally around the existing body keeps the statements as they are and makes the close unconditional. The same loader in a sibling class has the same shape and gets the same treatment. A test should feed a config with a non-numeric port, confirm that the exception still escapes, and then confirm the file can be opened for writing or deleted straight away.